A ToggleSender whose default strings include text equal to one of its sent fields or texts corrupts its defaults after the first toggle. A later toggle then sends the strings reordered or with extras. Every toggle should send the same defaults, in order, followed by the current texts.

After sending, ToggleSender cleans up the strings it appended to DefaultValues.values.Strings by calling Remove with each field's or text's current text. Remove deletes the first matching string, not the last. With defaults "a","b" and a text of "a", the first toggle sends "a,b,a", but the cleanup drops the default "a", leaving "b","a". The next toggle sends "b,a,a". The same code also misses when a text has changed between appending and cleanup: Remove finds no match, and the appended string stays in the list for good.

The appended strings always sit at the end of the list. So I will remove from the end with RemoveAt on the last index, once for each non-null entry in FieldsToSend and in TextsToSend, whatever that entry's text is now. This depends on the appending code adding exactly one string per non-null entry. I need to check that the two sides skip nulls in the same way. A test should toggle on and then off with defaults "a","b" and one text "a", and expect both calls to receive "a,b,a".